The OnclickComment script works, but parts of it are awkward to read and maintain. Several void methods end with a redundant `return;`. Update compares triggerOn against a local boolean that is always true instead of testing it directly. Screen dimensions are cast explicitly where the compiler would convert them anyway. GoDown uses `0 - vitesse` and a negated greater-than test. I want this cleaned up into plain idiomatic C# with behaviour left exactly as it is, so later changes to the comment panel are easier to make and review.

Today the script plays a comment's audio and reports the playback fraction to the GUI_Intreface component on menuMid. When triggerOn is set and the panel is not yet down, it slides cubeCommentaire downward each frame. It draws a bibliography box while biblioGo is true. The logic is correct, but it carries noise. Update creates `bool flag = true` only to test `triggerOn == flag`, which is just `triggerOn`. Each void method ends with a bare `return;`. OnGUI casts Screen.width and Screen.height to float even though multiplying by a float literal already promotes them. GoDown moves by `(0 - vitesse)` and stops on `!(y > limteBas)`.

I'm rewriting these as direct equivalents. The flag comparison becomes `triggerOn`. The translation becomes `-vitesse * Time.deltaTime`. The stop condition becomes `y <= limteBas`, and the existing comment already describes that check. The one spot I need to think about is the negation. With floats, `!(y > x)` differs from `y <= x` only when a value is NaN, and a transform position or a serialized limit should never be NaN here, so I accept that.

In OnGUI, dropping the casts is only safe if every term still becomes float. `Screen.width * 0.19f + 3` is float, and `Screen.height - Screen.height * hauteurBiblio` is float as long as hauteurBiblio is a float field. I should confirm that field's type, but the Rect arguments should come out the same either way. A quick check would pin down the panel stopping at limteBas and the box position staying the same. Nothing outside this file needs to change because of these edits, since no signatures move.